When a user has saved their own default inpatient or outpatient clinical range, the data panel ignores it. On load, the site-wide default replaces it. Users expect the range they chose in their settings to be the one applied. The site default should apply only when they have not set one.

Right now, the code before LoadGrid clears _patientData calls BEHOGMY GETCRDEF. It splits the result on MFunctions.U and assigns piece 1 to ClinicalRangeInpatientDefault and piece 2 to ClinicalRangeOutpatientDefault, with no condition. The comment there does not mention RefreshFormWithUserSettings, but if that method sets these defaults from the user's saved settings, this assignment probably runs afterward and overwrites the user's choice. ResetCriteriaRange then matches against the site value instead of the user's. The smallest fix is to keep the single RPC call and guard each assignment separately. Piece 1 is used only when pd.CurrentUserSettings.DefaultInpatientClinicalRange is null or whitespace, and piece 2 only when the outpatient setting is. This handles a user who has saved one range but not the other.

I still need to check that RefreshFormWithUserSettings really sets both fields before this code runs. A test should save an inpatient range such as H8 at user level, open the panel, and check that the totals grid reflects that range and not the site default.